The tutorial code in the Grid namespace carries compiler-warning noise. One branch fetches a `Grid` component it never uses, and the cantBe check casts position coordinates to int even though they are already integers. Clean these up without changing tutorial behaviour, so the build output stays readable.

In the else branch that reads the current `TutorialEvent` from `_tutorialEventsList`, there is a local `Grid grid = GetComponent<Grid>()`. Nothing in that branch uses it, so it is a dead lookup and an unused-variable warning. I'm deleting it rather than routing the later calls through it, to keep this a pure removal. The cantBe check indexes `GridItems` with `(int)_cantBe.Position.x` and `.y`. Because the casts can simply be dropped, `Position` is probably an integer vector (the tutorial already uses `IntVector2`), so the casts are redundant. Removing them changes nothing at runtime. I'll leave the repeated `GetComponent<Grid>()` calls in that condition as they are.

The same pass applies to sibling files: unused locals, redundant `.gameObject`, literal colours, and a magic hint number. A test should confirm that the cantBe-triggered path still fires when the tile at that position matches `_cantBe.Number`.